When the rig is linked but switched off, the ribbon still shows CAT as on, because nothing tracks whether the radio is powered. The radio's power state should be known both when the link connects and after the app switches it, and the ribbon should show "on" only when the rig is linked and powered. Tuning a memory channel is also unreliable. A new mode can keep the old mode's width, and the width write can bring back the previous channel's mode. A mode change should use the mode's normal width, or the memory's own width.

Right now CatEngine only knows whether the link is up. The poll loop tries to connect and, once connected, goes straight to the polled commands, so it never asks the rig whether it is powered. SetPowerAsync sends the power-stat write and returns the reply without keeping any state. The cockpit's CatOn is just `_cat.Connected`, so a linked but powered-off radio looks live. I want a PowerOn property, read-only from outside. It is set in two places: once from a get_powerstat query issued right after a successful TryConnect (followed by Changed so the UI updates), and from SetPowerAsync when the reply is empty, which I read as the rig accepting the write. Parsing goes through the existing Read switch with a new case on HamlibNet.GetPower, using TryParsePowerStat. For that to compile as a case label, GetPower has to become a const rather than a property. If the reply does not parse, PowerOn stays as it was.

The mode problem comes from SetPhoneModeAsync sending SetMode(mode, PassbandHz), which carries the width of the mode being left into the new one. SetPassbandAsync has its own problem: it pairs the width with the polled Mode. During a memory tune that polled mode can still be the previous channel's, so the separate width write undoes the mode change. I'll add SetModeAsync(mode, passbandHz) that sends both in one write. SetPhoneModeAsync then becomes SetModeAsync(mode, 0), where 0 asks for the mode's normal width. I'd rather do this than try to wait for the poll to catch up, which would be racy.

CockpitService has to follow. TuneMemoryAsync should issue a single SetModeAsync(ch.Mode, ch.Width) when the mode differs or when a nonzero width differs from PassbandHz. A channel with width 0 then just gets the mode's normal passband. CatOn should also require PowerOn.

Tests should check three things. First, a connect followed by a "powered off" reply leaves PowerOn false, and CatOn is false even though the link is connected. Second, a successful SetPowerAsync flips PowerOn and a failed one leaves it alone. Third, tuning a memory produces exactly one mode write carrying the memory's width, and a phone-mode change sends passband 0.